The start program runs the title, opens Options, returns, visits Achievements, taps the bat's Egg and plays. It never touches the look-sensitivity slider, and it never says what sensitivity was read at startup or what got saved. Dragging the slider on the options screen should set the sensitivity, and the run should show that value being read at start and then written when Return is tapped.

Right now the walkthrough goes from Play("title") straight to tapping Options and then Return. Nothing in between touches the slider, so the saved file only echoes whatever was loaded. The slider in the menu scene is about to become a real box with a collider, and Slider.Update will set sliderPercent from where the options camera's ray hits it. Because of that, the start program can tap it like a player would. I read the collider's bounds from GameObject.Find("Slider"), take a point three quarters of the way along the x size at mid height, and project it with MenuScene.OnScreen through the options camera. That is the same helper the program already uses for Return. I could set Slider.sliderPercent directly, but that would skip the raycast path the change exists for.

The tap has to happen after Options opens, because Update returns early while optionsAreOn is false. It also has to come before Return, which is what saves. I print the sensitivity read before Options, and after Return the first line of SavedGame.txt. A correct run should save roughly 0.75, not the startup value. The header comment needs to mention the slider and the printed values.